If a battle starts while the camera is still fading back from the previous battle, the new battle's camera switch does not run its own fade-to-black and completion callbacks. A new switch should fully take over from the interrupted one: its callbacks fire and the interrupted switch's never do.

Both SwitchToBattleCamera and the method that returns to CurrentThirdPersonCamera stop all coroutines and clear Switching before starting a CSP_High SwitchCamera. They leave CurrentSwitchPriority at whatever the interrupted switch set. SwitchCamera probably compares the incoming priority against CurrentSwitchPriority, so it sees a stale high-priority switch that no longer exists. Because of that, the new switch's callbacks do not replace the old ones. I plan to reset CurrentSwitchPriority to CSP_None next to the Switching reset in both methods, so the controller's state matches the fact that nothing is running. I could instead loosen the comparison inside SwitchCamera, but that would change how switches that really overlap are arbitrated. Resetting keeps the two state fields consistent where the coroutine is actually killed.

The existing comment still holds. The interrupted switch's completed callback never fires, and input stays suppressed until the new switch finishes. I'll add to the comment that its priority is cleared too. The test should start a battle, wait 2, call EndBattleCamera with counting callbacks, wait 0.2 so the fade is still running, start a battle again with its own counting callbacks, and wait 2. It should then assert that the ended count is 0 and the started count is 2.